The JIT elevation configurator's Configure(bool allowJITElevation) can only be reached from inside its own class. Other code, such as whatever applies the ACS configuration's AllowJITElevation value, and tests need to turn JIT elevation on or off directly. Make that entry point callable from outside the configurator.

Configure(bool allowJITElevation) has no access modifier, so it is private. It logs the requested value and then branches on it, presumably to register or remove the elevation hooks. Only the configurator itself can drive it, probably from its own registry- or policy-driven flow. The simplest fix is to make this one method public. The alternative would be a wrapper, or routing callers through the configurator's existing entry point. Either would mean reproducing how the flag is sourced, while callers already hold a plain bool, for example from IApplicationControlConfiguration.AllowJITElevation. The configurator also no longer needs the Data.Contracts Configuration namespace import, so I'll drop it.

Exposing the method means callers can invoke it repeatedly or with either value. I still need to check that enabling twice or disabling when nothing was enabled does no harm. Any other code that calls Configure should be looked at too. A test should check that Configure(true) and Configure(false) each reach the matching branch, and that repeated calls leave the state consistent.